The catalogue test that opens catalogue 11 and orders from the article link is brittle. It taps the link twice with the fixed handle "area#12". That index only matches while the viewer's screen happens to have exactly that many areas ahead of the link. Any change in how many areas come before it, such as a page loading late or a layout tweak, makes the test tap the wrong thing and fail for reasons that have nothing to do with ordering. The test should find the article link under page 1's image of catalogue 11 wherever it sits.

Today the test helper sends a script of lines to the child process, with "tap ACCEDI" put in front. A line that starts with "attendi " is handled by sending "attendi" repeatedly until the accumulated output contains the expected text or three minutes pass. Every other line is probably written to the process as it is. The screens are later cut at "\n> show", and the " @..." handle suffixes are removed for the asserts. The test J50I... taps "area#12" twice to reach the article. That is a positional handle, so it depends on how many areas the viewer has laid out before the link.

The output itself already has what I need. The image line for "11-1-H.jpg" is followed by an "area - @handle" line, and that handle is the real identity of the link. So I want the script to be able to say "tap the handle captured by this pattern" and not a fixed index. I'll add a script form "tap ~REGEX". The helper waits, sending "attendi", until the output matches REGEX. It then taps group 1 of the last match. I use the last match because the output grows over the whole session and earlier screens may show the same image. The newest screen is the one on the device now. The wait is one minute at one-second steps, shorter than the three-minute sync wait, because the page is already open by then. The check for "tap ~" has to come before the "attendi " branch, and before the plain fallback, so the line isn't sent as it is.

Why not just compute the right index, or search by the image name directly? An index would move again the next time the layout changes. Tapping the image itself might not hit the link area. Capturing the handle that follows the image line ties the tap to the structure the test cares about. I'll keep the pattern in a const, Link, next to the test with a short comment, because it is used twice and the escaping is ugly. The regex needs the literal dot escaped. It matches the quote, newline, some indentation, then "area - " and captures "@..." up to the newline.

Edge cases: if nothing matches within the minute, LastOrDefault gives null, the helper sends "tap " with nothing after it, and the test fails later on its asserts. That is acceptable for a test, though not pretty. The second "tap ~" runs on output that already matches. It picks the last occurrence, which after the first tap is probably the same link on the refreshed screen. I'll check that the handle stays stable across screens. Letto(testo) is read on each try, so the loop sees fresh output.

With Regex now used in two places, I'll add the System.Text.RegularExpressions using and shorten the fully qualified call in Schermi. That is a cosmetic change only.

The existing asserts stay as they are: the catalogue pages, the search results and the cart content after "DESIDERATO.AGGIUNGIALCARRELLO (1)". Those are what pin down the behaviour. If the helper taps the right link, the cart assertions pass whatever the area numbering is.